The final level's teleporter to the main menu misbehaves in two ways. Any trigger contact, such as an arrow the player shoots through the portal, kills the end-of-level particles and marks the teleporter as used, so the player can then walk in and nothing happens. Also, the lifetime totals for deaths, jumps and shots go to GameAnalytics as soon as the player touches the portal, not when the level actually loads, so any shots counted during that contact are lost. Only the player should trigger the portal, and the totals should go out just before the main menu loads.

Right now `OnTriggerEnter` in `LevelTeleporter` reacts to anything that enters it. If `endOfLevel` is set, it stops the particle system: loop off, short lifetime, `emissionRate` set to 0. It also sets `activated = true` outside the player branch, so a bullet or arrow that reaches the portal first leaves the teleporter dead for good. The second trigger handler has the same misplaced `activated` assignment. Separately, `nextLevel()` sends the three "Player Total ..." design events right after starting the fade. That happens before `yield return new WaitForSeconds(delay)`, so the totals are taken at the moment of contact, not when the level is left.

My fix is to gate the particle shutdown on `other.CompareTag("Player")`. In both handlers I'll move `activated = true` inside the branch that starts the coroutine, so only a real player entry latches the teleporter. I'll move the GameAnalytics block to after the wait, right before `Application.LoadLevel`, and keep the `nextLevelName == "MainMenu"` check and the null guards on the Global object. Another option is to ignore projectiles by checking their layer or component. But the tag check matches what the player branch already relies on, and it covers any non-player collider, not just arrows.

The story test needs to pin down both behaviours. It should fire an arrow through the portal, step once, and check that `emissionRate` is still 10. After the player runs in and cinematic mode starts, `emissionRate` should be 0. While the fade is running, there should be no "Player Total" events yet. Once the loaded level is "MainMenu", the totals should be 3, 20 and 12. The total event count at the end should stay the same, because the events only move later in time. RestartToLastCheckpoint also changes alongside this so that it fires on every fall rather than only the first, and its player test gets a second-fall case.